The bootstrapper tests stop the download scenario as soon as the download page is left, so nobody checks that the fetched cab files reach the chosen install folder or that setup then completes. The files are currently checked in the temp directory. The download test should drive setup through to the end, point it at a folder inside the sandbox, and confirm the cabs land there intact. The plain install test should also confirm that the free-space check reports a non-zero number of free bytes, so a broken disk query does not slip through.

Today the test runs the download scenario with only "retry" and "pause". It checks the retry message, the paused page and the page reached afterwards, and then compares each cab (videos_hyd.cab, videos_pneu.cab, presentations.cab) taken from sandbox.Temp with the stubs copy. The scenario stops once it leaves DownloadFilesPage. So the test only shows that the download writes files to temp. It never shows that they get into the install location or that the wizard can finish after a paused and retried download.

I plan to give the download scenario a destination folder as its first argument. While stepping through to the videos page it types that folder into destFolderTextBox on SelectDestinationFolderPage. After the download it steps on to InstallPage and runs RunInstallPage. The test passes Path.Combine(sandbox.Root, "inst") so the target sits inside the sandbox and is cleaned up with it. The cab comparison moves to that folder, and the test asserts the "finished" report says "Sample Product setup is complete". The scenario reads args[0] as the folder, so every caller must pass it first, ahead of the optional flags. I should look for other callers of "download".

For the install test I add a pattern match on free_space_as.log, looking for "freeBytesOnDisk: " followed by a digit from 1 to 9. That means the reported free space must start with a non-zero digit, which rules out a zero or empty value from the disk query. The log is probably written by a custom action during install. I should confirm it is always written, or this assertion will fail on a missing file.